When a shape already has a cached highlight border, its halo repaint area is not refreshed after the shape moves or resizes, so stale halo pixels remain. Building the highlight region can also dispose the shape's own transformed path, which breaks later drawing and hit-testing.

The halo invalidation block currently runs only when m_highlightBorder is null. If a cached border exists, m_invalidateRect keeps whatever was stored when the region was first built, even when invalidRect was just recomputed and inflated above. After a move or resize, the repaint then covers the old bounds. I want the block to run whenever invalidRect is not RectangleF.Empty, or when there is no cached border, and still only if bHaloFollowsShape or bShowHalo is set. When nothing was computed and the border is cached, it keeps the stored rectangle, as the comment says. I am not dropping the cache check entirely, because on that path invalidRect would be empty and would overwrite a valid rectangle.

The second problem is in the region builder. The using block disposes whatever GetWidenedPath returns, but that is probably m_transformedPath itself in some cases, such as a zero line weight or when widening is skipped. That would kill the shape's own cached path. I will dispose the returned path in a finally block, and only when it is not null and is not m_transformedPath. The existing catch stays as it is.

Tests should check two things. First, after a shape with a cached border moves, m_invalidateRect matches the new bounds. Second, m_transformedPath is still usable after building the region in the case where no widening happens.